The monster race area and sequence scripts are hard to read and maintain. Locals have opaque names such as num, num2, val and position2. Unity objects are null-checked through explicit (bool) casts. SetActive calls carry redundant named arguments. In the camera distance-curve area, it is not obvious what the distance and length values mean. The wanted outcome is clearer code that behaves exactly as it does now.

In MonsterCameraAreaDistanceCurve, Start disables the target camera and target object, then pulls the curve from the CurveObject on curvePrefab. The update code flattens the player position and the area position to z only, then pushes the area point forward by the collider's z extent so it sits at the far edge. It normalizes the distance against twice that extent. I rename position2 to areaEnd and num to length because that is what they are, and the existing comment about measuring to the far edge then reads naturally. component becomes curveObject. Dropping the (bool) casts keeps behaviour unchanged, since an if on a UnityEngine.Object goes through its implicit bool conversion either way. Dropping "value:" from SetActive only shortens the call. I leave the known hazard alone: a null curve still throws in Evaluate, and that belongs in a separate change.

The same treatment goes to the sibling scripts. In MonsterFinishLineSequence, num/num2/val/val2 become closestGap, gap, playerZ and otherZ. In MonsterIntroSequence, the playback counter becomes playbackIndex, along with botIndex and baseRating. MonsterShowParticleArea gets the SetActive cleanup. Other files probably need the same sweep and still need a look. Since nothing should change at runtime, a test should confirm that the clamp keeps normalizeddist within 0 to 1 and that the close-finish choice still triggers when the gap is at or below closeDistance.